Roof and support plan drawings and floor slabs mark themselves as shown using the Displayable, VisibleInLinework or VisisbleInFill flags rather than Visible. As a result the Visible property reports them as hidden. Visible should treat any of these flags as meaning visible. Hiding an object must also clear all of them.

Right now the Visible getter tests only V2DObjectBehaviorFlags.Visible in behaviorFlags, and the setter sets or clears only that bit. Some objects set one of the other three flags instead. These are the roof's and supports' plan drawings and the floor slabs. Reading Visible on them returns false even though they are meant to be drawn. The sensible fix is to treat the four bits as one visibility group. The getter returns true if any of them is set. Setting false clears all four, otherwise an object could never actually be hidden. Setting true still sets only Visible, which is enough for the getter to report true.

The odd spelling VisisbleInFill has to be used exactly as the enum declares it. Callers that test the Visible flag bit directly, not through the property, probably need a look. A test should cover three things. Each of the alternate flags alone makes Visible true. Setting false clears all four bits. Other unrelated bits are left untouched.